Project-relative paths built from files under a folder come out wrong when any parent directory name contains "Asset", for example a project kept under "C:\AssetWork\Game". The path should always start at the project's own "Assets" folder, so that lookups by relative path keep working wherever the project lives.

In the loop over files, each `FileInfo.FullName` is cut at `IndexOf("Asset")`, then slashes are normalized and the result lowercased. That search matches the substring anywhere, so a parent folder such as "AssetWork" or "MyAssets" wins over the real Assets directory and the path keeps junk in front of it. If no match is found, `IndexOf` returns -1 and `Remove(0, -1)` throws. I want to match a whole folder named "Assets" by searching for `Path.DirectorySeparatorChar + "Assets" + Path.DirectorySeparatorChar` and adding 1 to skip the leading separator. That uses the platform separator, which `FullName` uses, so I don't need to replace slashes first. As a side effect a missing match gives index 0 and leaves the full path instead of throwing.

Limits I accept: the match is case-sensitive, and an outer folder literally named "Assets" would still be picked first. A test should put a project under a path containing "Asset" and check that the result starts with "assets/". It should also cover a file with no Assets folder in its path, where the full path comes back instead of an exception.